The activity red-dot checks pass the activity's weekday flag into the flag helper through an explicit int cast. The call sites should hand over the flag value as it is, matching the helper's parameter type, while the weekday gating of activities behaves exactly as before.

In two places, the per-activity loop and the single-activity check, the code tests whether today is an allowed weekday. It calls Function.GetFlag((int)weekFlag.flag, DayOfWeek + 1) in the loop, and in the single check it uses DayOfWeek + mTheAddDay, where mTheAddDay can be 7. The (int) cast on the flag is probably redundant, or it now disagrees with the helper's signature. Other call sites are being tidied the same way: SetWarriorBag now gets a ushort warrior index instead of an int. So I want the flag to go in with its declared type and not be forced to int.

I am leaving the weekday-index arithmetic alone, because only the flag argument's type is in question. I still need to check that GetFlag's overloads resolve to the intended one and that no narrowing or sign change happens on the flag. A test should confirm that the gating result is unchanged for every day of the week, including the case where mTheAddDay is 7.